The parameter service is hard to read because several names are misspelled or misleading. The list of single-file parameters is called `sinFileParameters`, the deserialized recipe parameter is spelled `paramter`, and the list that `ReadRecipe<T>` returns is called `productNotes`, although it holds recipe parameters, not product notes. I want these names to say what they hold, without any change in behaviour. Reading, writing, fetching and handling parameters, and loading recipes, must work exactly as they do now. This is part of the same naming cleanup going on across the other ManagerService files.

`ParameterService` keeps the injected list of `IParameter` objects in an auto-property called `sinFileParameters`. `Read` and `Write` return false when that list is null. Otherwise they call `Read` or `Write` on each entry. The generic getter and `Handle` both look up an entry in that list by comparing the type's `FullName`. `ReadRecipe<T>` builds a directory from `GlobalPathHelper.G_RecipeConfigurePath`, `item.ParentPath` and `item.PPID`. For each tab it deserializes the tab's file into a local called `paramter`, returns null if that stays null, and otherwise casts it to `T` and adds it to a list named `productNotes`, which it returns at the end. The code works. The trouble is only the names. "sin" reads like a typo or an unclear abbreviation. "paramter" is misspelled. "productNotes" describes something the method does not produce.

I plan to do plain renames. `sinFileParameters` becomes `singleFileParameters`. `paramter` becomes `parameter`, and `productNotes` becomes `result`, since the method is generic over `T : IRecipeParameter` and a neutral name fits better than a domain-specific one. The code's own shape might invite more: the open-then-try/finally stream handling, or the early `return null` paths, could be restructured. I am leaving all of that alone so that this change carries no risk and stays easy to review. The other ManagerService files get the same kind of cleanup: `delegates` becomes `futures` in the factory, `_recipeItem` becomes `_parameter`, `statckArg` becomes `stateArgs`, and `mapSource` becomes `positionSource`. This class should follow the same spirit.

The property has no access modifier, so in C# it is private to the class. The rename therefore has to reach every use inside this class and nothing outside it. Those uses are the constructor, `Read`, `Write`, the generic getter and `Handle`. I still want to search the project for the old name in case anything reaches it by reflection or by name in a string. That seems unlikely, but a stale string would fail quietly rather than at compile time. `paramter` and `productNotes` are locals of `ReadRecipe<T>`, so their scope is fully contained. The public `Parameters` property and its backing `_parameters` field keep their names, so callers are unaffected.

The edge cases that must behave the same are these. A null injected list makes `Read` and `Write` return false. A missing recipe file makes `ReadRecipe<T>` return null, and so does a tab that deserializes to null. A tab whose parameter type is not `T` still throws `InvalidCastException` on the cast. The getter still returns a copy rather than the shared instance, and `Handle` still copies the incoming values into the matching shared instance. None of these depend on the names being changed.

Tests should pin down that behaviour rather than the names. Constructing the service with null should make `Read` and `Write` return false. Constructing it with a list should call `Read` and `Write` on each entry. `ReadRecipe<T>` should return a list with one element per tab when the files exist, and null when a file is missing. The getter should hand back an object that is not the same reference as the stored one. A compile of the whole solution will confirm that no other reference to the old property name remains.